After the goods in a sale are sorted by name from the menu, the sale can no longer be saved: an error comes up instead of the success message. Sorting should leave saving working, so that the sale and its bill are stored normally.

The save handler opens Command.Connection unconditionally, once before generating the sale's key and again inside the per-row loop. That loop-level open probably relies on the connection having been closed in between. Sorting goods by name probably leaves the same connection open, so the first Open throws and the user sees the exception text. When an exception does occur, the catch block only shows the message and leaves the connection in whatever state it was in. I'll guard each Open with a check for ConnectionState.Closed rather than rearranging the sort code, because the save handler shouldn't depend on what earlier actions did. The catch block will also close a connection that isn't closed, so a failed save doesn't poison the next one.

While I'm in the validation branch, missing fields other than the counterparty currently return without saying anything. Control then falls through to clearing changedStoki. They should show the general "Не сте попълнили всички необходими данни." message and return, so that changedStoki is cleared only after a real save. The test opens a sale with "Захар 2 10" and sorts via the menu item. It then saves, answering No to the follow-up prompt. It pins the success message and exactly one sale whose bill totals 24.